The dialog extension methods in EatFishGame.Utils name their GameObject parameter "dt", which reads like a time delta rather than a dialog. Rename it to a descriptive name throughout so the code and its doc comments are clearer to readers and callers. Behavior must not change.

ShowDialog and DismissDialog are extension methods on GameObject. Their receiver parameter is called "dt", and the XML param tags use the same name. In Unity code "dt" usually means delta time, so the name misleads anyone reading or calling these helpers. I'm renaming it to "dialog" in both signatures, in the param tags, and in the bodies. ShowDialog still calls SetActive(true). DismissDialog still calls Object.DestroyImmediate and still ignores isEnableAudio, as its comment says. I'm leaving that behavior and that comment as they are.

Both are extension methods and callers invoke them as obj.ShowDialog(), so the rename does not affect call sites. The exception would be a caller that passes the argument by name using "dt". That seems unlikely, but I should probably search the project for "dt:" to be sure. No new tests are needed. Any existing coverage of showing and dismissing dialogs should keep passing unchanged.